The harness's wait-for-text helper treats the screen as ready as soon as the text appears and no loading screen covers it. A waiting screen can also sit on top and swallow touches, so the next click is lost. Waiting should also hold until any waiting screen is gone.

Today WaitFor in GameHarness polls the "tree" output every half second of game time. It stops as soon as the tree contains the requested text and does not contain "UI_Loading", or when the time budget runs out. On the way it clicks the main hero's level-up ok button if that appears. The gap is that a "UI_Waiting" screen can sit over the target while the text is already in the tree. The loop then returns early, and the caller's next click lands on the waiting screen, which takes the touch.

The fix is to treat "UI_Waiting" exactly as "UI_Loading" is treated: one more exclusion in the loop condition, and the comment updated to say both screens take touches. I could instead try to check whether the specific node is covered, but the tree text offers no simple way to do that. A plain substring check matches how loading is already handled. A test should show that WaitFor keeps polling while "UI_Waiting" is present and returns once it leaves.